The file grid crashes in two situations. Double-clicking a cell when no row is selected throws a null reference. A failed background query for the file list throws when the results come back, instead of telling the user what went wrong. Double-clicking with no selection should do nothing. A failed query should show its error message, leave the rows already in the grid, and still reset the busy cursor.

In OnCellDoubleClick I cast CurrentRow.DataBoundItem to Archivo without a check. The comment already admits CurrentRow is null when nothing is selected, so that dereference throws. The code after it already handles arc being null, so I only need arc to come out null when CurrentRow is null. A conditional expression that yields null lets the existing `if (arc != null)` branch skip the open. I keep the direct cast, because the DataSource is assumed to hold Archivo items, and I update the comment to say that nothing opens without a selection.

In bwTablaArchivos_RunWorkerCompleted, reading e.Result throws a TargetInvocationException that wraps whatever DoWork threw. That exception lands on the UI thread, and the handler never reaches the line that resets the parent TabPage cursor. I check e.Error first. If it is set, I show its message in a warning MessageBox and skip rebinding, so the grid keeps its rows. Only otherwise do I read e.Result and bind it. I keep the cursor reset outside both branches so it always runs. I am leaving e.Cancelled alone; whether the worker supports cancellation still needs a look.

Tests should cover a double-click with no current row, a DoWork that throws (message shown, rows kept, cursor reset), and a normal successful bind.